In the transcript sync out-of-order check, the variable holding the range with the most lines for a segment is named `linesCountByRange`. That name reads like a lookup of counts, not a single range. It should be renamed to say what it holds, so the problem-message code is easier to follow.

In the out-of-order segment check, I loop over `rangesBySegmentId[outOfOrderSegmentId]` and keep the range whose line count is greater than `longestLinesCount`. That range is stored in `linesCountByRange`, which starts as `PageLineRange.Empty`. The name suggests a mapping from ranges to counts. It is really one `PageLineRange`, the longest one, whose `Begin` and `End` go into the "already synced to lines … through …" message. Next to `longestLinesCount`, the natural name is `longestRange`, so the pair reads clearly.

This is a pure rename inside the method. I update the declaration, the assignment in the loop, and both interpolations in the message. The strict greater-than comparison and the message text stay the same, so behaviour does not change. A test, if one exists, should still check that the message names the longest range's `Begin` and `End`. That also covers the case where the segment has no ranges and the message falls back to `PageLineRange.Empty`.